A language choice made in the menu (Chinese or not) does not last. Every time the menu loads, the device language overwrites it. The player's choice should stick across menu loads. The device language should only set the default before any choice has been made.

Right now Start reads Application.systemLanguage and always writes the "Chineese" pref: 1 for Chinese, ChineseSimplified or ChineseTraditional, and 0 otherwise. Because this runs on every menu start, whatever Chineese or NoChineese saved gets thrown away on the next menu load. The comment above it even says so.

The simplest fix is to keep the system-language detection but run it only when PlayerPrefs has no "Chineese" key. A first launch still gets a sensible default, and any saved value, whether set by the player or by an earlier launch, is left alone. One side effect is that the first launch now fixes the value. After that, a device whose language changes later keeps the old setting, which seems acceptable. The comment needs rewording to match.

Tests should cover three cases. With no saved key, a Chinese device stores 1 and others store 0. With a saved value, a menu start leaves it unchanged whatever the device language is. The HighlightersOFF handling below stays as it is.